A purchase deep link names a route and a quote index. When that route belongs to a service that groups several routes, the link either reports the service as not found or opens the purchase for the wrong option. The route named in the link should be found, and the link should open that route's own quote.

At present the coordinator matches the target group only by comparing `ServiceId` with `request.RouteId`. A grouped service whose id differs from the requested route is therefore never found. When a service is found, `request.QuoteIndex` goes to `NavigateToPurchase` unchanged. But `service.PricingOptions` holds the options of every route in the group as one flat list, so an index that counts within the route lands on some other route's option. The lookup in the view model has the same id-only test, so it needs the same widening: match the id, or any pricing option whose `RouteId` equals the requested route. The purchase dialog also has to pick the nth quote of the route rather than the first, which means exposing the option's quote index.

For the offset, I find the first option of the requested route with `FindIndex` and add the requested index to it, treating a null index as 0. When the route starts at 0 or is missing (-1), I pass the request's index through unchanged, which keeps a null index null. Tests should cover a link to the second route of a group resolving to that route's options, and a single-route link behaving exactly as it does now.